When a new log is created, the check against the licensed number of internet or soundcard logs counts existing logs by their requested state using the old closed value. That no longer matches how log states are recorded, so the count can be wrong. Only deleted logs should be left out, so users get the allowance their licence gives.

In frmStream, the limit check builds a SQL count over the [Log] table in MyriadLogging. It filters on [RequestedState] <> LoggingState.eClosed and on [StreamType], then compares the result with AllowedNetLogs or AllowedDeviceLogs. The [RequestedState] column is probably now written with LogState values, as other parts of the project seem to use. If so, comparing against the old eClosed number mixes two enums. A log that is merely stopped may be dropped from the count, while a deleted log may still be counted. The intent is that every log the user still has counts against the allowance, and a deleted one does not.

The fix is to compare against LogState.Deleted in both branches. I am not renaming columns or reworking the query, because only the enum value in it is wrong. I still need to check that no other query or code path relies on LoggingState.eClosed for the same column. I also need to check that LogState.Deleted's numeric value matches what the service writes. A test should create a stopped log and a deleted log of one type. It should then confirm that only the stopped one is counted against that type's limit.